Several 16-byte opaque structs in the Std namespace still carry numbered placeholder names such as Block16_07, Block16_15, StdBlock16_20 and StdBlock16_25. Yet the code around them treats each one as a specific container's tree head or allocator pair, for the element-id set, the int set, and the index/pick/element-id maps. Readers have to trace the casts to learn what each block is. The wanted outcome is that every one of these structs is named for its role, and that all signatures and casts using it read the same way, with no change in layout or behaviour.

Today the Std namespace declares a run of empty structs marked NativeCppClass, each with sequential layout and Size = 16. They have only numbered names. Their use elsewhere shows what they are. Block16_07 is what InitializeElementIdSetHead writes a head pointer into, and what ConvertToNodeHead casts to ElementIdSetTreeRef. Block16_15, Block16_16, Block16_08 and Block16_142 play the same role for the IndexPlusPick, PickPlusIndex, ElementIdPlusIndex and IndexPlusElementId maps. The StdBlock16_* ones are the targets of the ComparePairToAllocPair casts, and they are the source of the HeadAndSize and NodeAllocView casts. StdBlock16_25 feeds CastIntSetAllocPairToNodeAllocView. One doc comment even refers to the PickPlusIndex alloc pair as "Bnx", which shows how unclear the naming has become.

I'm renaming rather than adding new named types that wrap the old ones or alias them. The structs carry no members, so a pure rename keeps the 16-byte size and the sequential layout exactly as they are. The aliasing casts between views stay plain pointer relabels. I'm using the "Tree" suffix for the tree heads and "AllocPair" for the allocator pairs, which matches the existing ComparePair, HeadAndSize and NodeAllocView naming.

Every signature that names the old types has to follow: the Initialize*Head helpers, the ConvertTo*Head helpers, the ComparePair/AllocPair casts and CastIntSetAllocPairToNodeAllocView. The "Bnx" wording in the comment above ReadPickPlusIndexNodeRefPointer should also name PickPlusIndexMapAllocPair. Other blocks such as Block16_34, Block16_35 and Block16_27 stay as they are. Any other file that still refers to the old names will fail to compile, so a clean build is the main check. A test worth keeping asserts that each renamed struct still reports a size of 16. It should also check that the head-initialise and convert round trip reads back the same pointer.